The purchase-return invoice header class, PR_InvoiceReturnH, stops compiling now that shared helpers and enumerations have moved into their own namespaces. Its calls to MyFormatTime for insert and update timestamps, and its uses of the AC_Fix_AutoDoc and WH_Fix_OutputDocHType enums, no longer resolve. AC_DocD's methods now take the AC_Fix_AutoDoc type from the Enums container. The class has to build again and keep its current behaviour. It must still stamp times on insert and update, and it must still refuse deletion when a linked accounting document or warehouse output document exists.

PR_InvoiceReturnH records the current time when it inserts a row and in each of its update routines. It does this through Common.Common.MyFormatTime(). In its delete and validation paths it passes AC_Fix_AutoDoc.PR_InvoiceReturnH to AC_DocD_.Get_AC_DocH_ID to find a linked voucher header. It also passes WH_Fix_OutputDocHType.PR_InvoiceReturnH to WH_OutputDocH_.Get_RowID to check whether a warehouse output document exists. If one does, it sets the Persian error message and jumps to Line_End.

These names now fail to bind. AC_DocD's signatures for Delete_2, Delete_3, Get_AC_DocH_ID, Get_RowID and the Select_AutoDoc_Articles methods now declare their parameter as Enums.AC_Fix_AutoDoc. That tells me the enums now sit inside an Enums container. Other classes, such as WH_InputDocH, are being qualified the same way. The time helper is being written as WelmeviaLibrary.Common.Common.MyFormatTime() in SL_BeforeInvoiceH and the CRM classes. That strongly suggests the short Common.Common path is now ambiguous or resolves to the wrong place. This is probably because a project-level Common or an ERP_Common namespace is in scope.

One option is to add Imports at the top of the file so that the short names keep working. I would rather fully qualify at each call site. That matches what the neighbouring classes do, and it avoids a second ambiguity if more than one imported namespace exposes a Common or an Enums member. It also keeps this file consistent with the rest of the same sweep. Global imports in the project settings would have been an alternative, but the other files show that the team chose explicit qualification.

I'll update every timestamp site in the file. That means the insert routine's FTimeInsert_Value_ and each FTimeUpdate_Value_ in the several update routines. Both Get_AC_DocH_ID calls need the Enums qualifier, and so does the WH_OutputDocH Get_RowID call. The WH_Fix_OutputDocHType enum probably moved under Enums along with AC_Fix_AutoDoc. I still need to confirm that WH_OutputDocH.Get_RowID's parameter type was changed to match, because a mismatch there would be a compile error rather than a silent problem.

The logic stays untouched. The sentinel comparisons against -1, the error text, the GoTo Line_End flow and the SQL keyword strings for GETDATE() and RowUpdateVersion + 1 all remain as they are. One oddity is visible in nearby code: SL_BeforeInvoiceH renames the appendix type from BeforeInvoice to SL_BeforeInvoiceH. That suggests enum members were also renamed in places, so I should scan this file for any other enum members that were renamed. I should also check for any remaining unqualified AC_Fix_AutoDoc uses elsewhere in the file that the compiler would flag.

Verification is mostly a clean build. Beyond that, a test should insert a return invoice and confirm that FTimeInsert is populated in the usual format. It should then update the invoice and confirm that FTimeUpdate changes. It should attempt a delete on an invoice with a warehouse output document and confirm the same refusal message. Finally, it should attempt a delete on an invoice with an automatic accounting document and confirm the linked-document branch is still taken. These steps show that the enum values map to the same underlying IDs after the move.